The helpers that look up a game prefab by name and make a local copy of it at a point, parented under a transform, live with the blast code. The fireball and its halo rely on them too. They should be shared effect helpers rather than blast internals, while every effect keeps behaving exactly as it does now.

In this file the fireball layers call DragonBlastFx.FindPrefab and then DragonBlastFx.SpawnLocal to clone each layer's prefab at the asset's position with Quaternion.identity, parented under the asset so the copies rise with the fireball. The halo uses DragonBlastFx.FindChild and then SpawnLocal the same way. Finding and cloning a prefab has nothing to do with the blast itself. I am moving both helpers into a general DragonFx class and pointing every caller at it: the layer and halo code here, DragonBlastSound and DragonBlastSmoke. FindChild stays in DragonBlastFx but now calls DragonFx.FindPrefab. Strip, the number formatting and the listener lookup remain blast helpers.

The behaviour has to stay the same. DragonBlastSound passes its prefab straight to SpawnLocal without a null check and only tests the instance afterwards, so DragonFx.SpawnLocal must still return null for a null prefab. It must also keep the position and parenting as they are. Tests should pin down three things. A missing layer prefab still writes "MISSING" to the note. A clone that fails still writes "could not be cloned". A found halo child is still cloned under the asset. Other callers of the old names probably need a search.